The site test data goes wrong on machines whose locale uses a comma as the decimal separator. Latitude and longitude are then written as "13,75" in the seeded JSON, which breaks or shifts the site records. The tests should seed the same data under any locale.

The `Site` helper in `JobTests2` builds a site's JSON by string interpolation, and `lat` and `lon` are doubles. Interpolation formats doubles with the current culture, so under a locale like de-DE the output becomes `'latitude':13,75`. That is either invalid JSON or a wrong number with a stray extra property. The other interpolated parts are strings (`name`, `totals`) or literals, so only the geocoordinate segment depends on culture. Some cultures also use a different minus sign, so negative coordinates are affected too.

I could force `CultureInfo.CurrentCulture` in the test constructor. That would change the culture for all code under test and could hide real locale bugs in the app. I could also call `ToString(CultureInfo.InvariantCulture)` on each value. Instead I'll wrap just the geocoordinate interpolation in `FormattableString.Invariant`; it is one local fix and the concatenation still yields a plain string. A useful test runs `Site` under a comma-decimal culture and checks that the JSON parses and gives back the exact latitude and longitude. It is probably worth a look whether other test helpers interpolate numbers the same way.